In the activation setup of this uncertainty calculation class, the local variables that hold option references are named garge1 through garge4. These names tell a reader nothing about which option group or option each variable holds. Anyone checking which inputs a given option turns on has to go back to the GetOptionGroup/GetOption call to find out. I want the activation wiring to be readable at a glance, with each variable's name identifying its option group and option. Behaviour should stay exactly the same: the same options activate the same inputs and groups.

InitActivations sets up which inputs and option groups each option enables. It fetches the "UserEntOptn" option of "o_v_CdOptnGp", which activates "Cd" and "U_Cdin". It fetches the "UserEntered" option of "CorrelationCoeff", which activates seven correlation inputs from "UdisCoeff" through "Ucomp". It also fetches the "UserEntered" options of "PipeDiaUncO_UD" and "PipeDiaUncO_Ud", which activate "PipeU_Du" and "PipeUdu". These four references are stored in variables called garge1 through garge4, and what "garge" means is unclear. A fifth, multipleMeterOption, already has a descriptive name. The numbered names also hide the case-only difference between the two pipe diameter groups, "PipeDiaUncO_UD" and "PipeDiaUncO_Ud". Someone could easily mix those up when editing.

My plan is to name each variable with a fixed pattern: an "o_v_" prefix, then the group key, then the option key, for example o_v_CorrelationCoeff_UserEntered. I prefer this to short semantic names such as cdUserOption because the variable name then maps directly to the string keys. The two pipe groups stay apart as o_v_PipeDiaUncO_UD_UserEntered and o_v_PipeDiaUncO_Ud_UserEntered, which C# allows because identifiers are case-sensitive. The Cd variable becomes o_v_CdOptnGp_UserEntOptn, so the "o_v_" already in its group key is not doubled up. That is a small exception, but it still reads like the others. I'll leave multipleMeterOption alone, since it already reads well.

This is purely a local rename. Every string key and every Activates call stays the same, and the order of calls does not change. No other file refers to these locals, so nothing else in the project needs updating. The one thing I must watch is that no two new names collide. I also need to make sure I don't change a string literal by accident while editing the lines around the names.

Since behaviour should not change, a test only needs to pin down the existing wiring. After InitActivations runs, selecting o_v_CdOptnGp's UserEntOptn should activate Cd and U_Cdin. CorrelationCoeff's UserEntered should activate all seven correlation inputs, ParallelStreams should activate the CorrelationCoeff group, and each pipe-diameter UserEntered option should activate only its own input. Checking that the two pipe groups don't cross over is the most useful assertion.